The first tutorial battle (tutorial stage 1) has no test that plays it from start to clear the way a new player would. The lesson is meant to allow only the card it names, in the deck's order. It now also teaches sentai change and combos. Nothing checks that a real player can finish it, that the cards come in the intended order, or that clearing it records the right tutorial step on the server and no later one. I want an automated check that a fresh player can fight stage 1 to its clear, with the results confirmed.

The test class already covers new-player flows: it starts a player with StartNewPlayer, steps through tutorial text with ReadTutorial, and reads private fields through Field and the Fields binding flags. It has nothing for the first tutorial battle itself. Stage 1 is also changing. CanSentaiChange and CanSentaiCombo stop excluding TutorialStageId_1, so the combo lesson now runs there. SkillTextUi also stops dealing while a skill name is shown. Both changes make stage 1 worth pinning down end to end.

I will drive the battle the way a player does, not by calling the card managers directly. The hand's gating is what the lesson depends on, and a direct call would skip it. On each pass the loop either reads tutorial text or acts. It acts only when the sequence is before STAGE_END and HandsUi.EnableDeal is true. Then it takes the card named in HandsUi's canDealCard, or any card when that name is empty. The card must have an up action other than NONE and be usable per BattleCardManager.CanUse. The loop records that card's strCid and flicks it up, then steps the game 0.3 seconds. It ends once the user's records contain the Stage1_1 key, and fails if that takes longer than 300 seconds. Checking EnableDeal matters because dealing is now held while a skill name plays. Without that check the loop would try to play into a blocked hand.

For the flick I will add a small FlickUp helper. It sends the card's pointer-down, drag and pointer-up handlers a PointerEventData whose raycast hits the card's cardImage. The drag starts at (300, 100) and ends a full Screen.height higher, so it is clearly an upward flick. This is closer to how the event system delivers a real drag than calling the play logic directly.

The test should assert that the first three cards played are 40re101, 40bl101 and 40ye101, in that order. It should also check that the server marks TutorialStageId_1 as cleared. TutorialManager.flags must hold both TutorialStageFirstAttack_1 and TutorialStageCombo2, which proves the combo lesson now runs in stage 1. Finally, Stage1_2 must not be recorded yet, so the clear records only its own step.